The PBR material-document code is hard to follow because of its local variable names. A LayerSet is called `ls`, an export output is called `x`, a newly created fill layer is called `mask`, and the version attribute is `ver` and `v`. It also carries `as LayerSet` and `as ArtLayer` casts on values that already have those types, and at least one helper object that appears unused. The code should read clearly, with names that say what each thing is, and it should behave exactly as it does now: same layers, same exports, same messages.

This class builds and migrates the layer structure of a PBR material document and drives the export. The logic works, but a lot of it is hard to read because the locals are named carelessly. In the export loop, each `IMapOutput` is `x`. The file name remembered for the Alpha output is `opacityMap`, although the property it ends up in is `AlphaMapFilename`. In the surface-conversion code, the new group is `ls`. Worst, the fill layer returned by `CreateFillLayer` is called `mask`, right next to comments about deleting "the mask that comes with the new fill" and moving the old layer's mask to the group. In the metal-albedo branch, that same `mask` variable is reused for the albedo fill. Someone reading it could easily think a layer mask is being renamed.

I'll rename to match what each variable is. The per-surface group becomes `surfaceSet`, which matches the name already used in the surface-creation method further down. The created fill becomes `fillLayer` in both places, including where it is reassigned for the metal albedo. The export loop variable becomes `output` and the remembered alpha path becomes `alphaMapFilename`. The version-parsing locals become `versionAttribute` and `versionNumber`. The "DO NOT" loop variable becomes `exportLayer`, and the group created when a surface has no sets becomes `modifierSet`. The migration message is formatted in one step instead of going through a template variable and a second variable.

Next are the casts. `FindLayerGroupByPath` is assigned straight into a `LayerSet` elsewhere in the project, so its return type already fits, and the trailing `as LayerSet` in the migration code, the metal-albedo lookup, `GetMaterialLayerSet`, `GetSurfaceLayerSet` and `GetSurfaceModifierLayerSet` adds nothing. Dropping a redundant `as` does not change null handling: a null result is still null, so the `newGroupSet == null` and `albedoSet != null` checks keep their meaning. The `as ArtLayer` on `ArtLayers[0]` and the `as LayerSet` on `LayerSets[0]` are probably redundant too. I still need to confirm the indexer types on those interop collections, because if either returns `object` the build breaks. The `Helpers` instance created at the top of `GetSurfaces` looks unused, so I'll remove it and let the compiler confirm that. I'm keeping the existing comments about known quirks as they are. These include the int-versus-double version comparison, the duplicate-key throw, the Alpha-before-Albedo ordering dependency, and the throw on a set with no art layers. This work is about naming only, not about changing behaviour.

The same kind of renaming is happening in the neighbouring export, output and detail-map code at the same time. Examples are the intermediate TGA path, the reload-textures button path and the detail-map thumbnail field. So the naming here should fit in with that. Nothing outside this class refers to these locals, and the public method signatures stay the same, so no callers need to change.

The edge cases to watch are the easy ways a rename goes wrong. One is missing an occurrence, for example one of the three `Document.ActiveLayer = ls` assignments, or the `roughnessModifierLayerSet` creation that hangs off the same group. Another is capturing a different variable by accident. `fillLayer` must not collide with anything in the surrounding scope of either method. In the export loop, the `Albedo` check must still read the alpha file name captured on an earlier pass of the same loop, so `alphaMapFilename` has to stay declared outside the `foreach`.

A test should show that nothing observable changes. The build must succeed, which covers the cast removals. After that, a smoke run is needed. Migrating a surface should show the same message text. Converting old-style surfaces should produce the same group, fill, mask and "Modifier" structure. Creating a metal surface with a non-black albedo should still add the "Metal Albedo" fill under the albedo group. A live-update export should still attach the alpha file to the albedo output when Alpha is enumerated first.